Many methods in the Aramis service classes carry a no-inlining attribute, including the input-file service's controls, its deletion helpers, its constructor and the small static name generator. Nothing states why the attribute is there. It clutters the code, stops the runtime from optimising trivial methods, and leaves readers thinking it matters. The attribute should go from these service methods, along with any imports that only existed for it. Every control, deletion, import and naming routine must behave exactly as it does now. The aim is cleaner, less misleading code with no functional change.

Today a large share of the methods in this input-file service carry `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `ControlerIdentifiantPMSI`, `ControlerFinessAutorise`, `ValiderEtapFichier`, `PreControlesAvantImportFichier`, the static `GenererIdenticfiant`, `SupprimerDonneesFichierEntree`, the private `SuppressionToutesCharge` and `SupprimerTouteConso`, and even the constructor `FichierEntreeMCOSrv`. The same pattern runs through the RSA, RSA-UM, séjour-correspondence and ConsoSAMX_Rea services. Some of those files write the attribute fully qualified, and others import `System.Runtime.CompilerServices` for it. The attribute has no effect on what the code computes. It only tells the JIT never to inline the method. For something like `GenererIdenticfiant`, which just concatenates "DetailErreurs", a timestamp and ".csv", that is pure overhead and noise.

The attribute gives nothing back as far as I can tell, so I plan to delete it outright. I could instead document it, or keep it only on the large methods, but either choice would keep implying that inlining matters here. Across all these services, nothing suggests it should be kept selectively. Once the attribute is gone from this file, the `System.Runtime.CompilerServices` using has no remaining purpose. I still need to confirm that nothing else in the file relies on that namespace, such as caller-info attributes. If something does, the build breaks and the using must stay. The other services that spell the attribute out in full need no using change. Those that import the namespace get the same cleanup.

The one real risk is any code that identifies methods from the stack. That could be logging or error reporting built on `StackTrace`, `StackFrame` or `MethodBase.GetCurrentMethod`, or anything that reads a caller's name by walking frames. If such code exists, inlining in optimised builds could make it report the caller instead of the method. That may even be why the attribute was added originally. I have to search the shared error-handling and logging helpers in the common and base layers before dropping it. If anything like that turns up, those call sites need a different way to get the method name rather than keeping the attribute scattered around.

Tests should show that behaviour is identical. The existing control tests for identifiant PMSI and FINESS checks, plus the import and deletion tests, should pass unchanged. A small check on `GenererIdenticfiant` should still see the "DetailErreurs" prefix, a 14-digit timestamp and the ".csv" suffix. If stack-based logging exists, a release-build test should assert that the reported method names are still correct.